The customer list builds its HTML table by pasting database values in as they are. Some customers have names, addresses, emails or IDs that contain characters like <, &, quotes, backslashes or line breaks. When they do, the table renders wrong, cells run into each other, or clicking a row no longer highlights it. Every field should show exactly as stored, and row clicks should work for any customer ID. The Excel import has a related problem: it picks the wrong file type when the uploaded file name has more than one dot. It should use the real extension.

The table-building loop concatenates strings into `dataresult`. Each row's `cust_id` goes into two places: the `id` attribute (`tr_` plus the id) and a single-quoted JavaScript argument inside the double-quoted `onclick` attribute that calls `setTrcolor`. The remaining columns (`cust_name`, `cust_certno`, `cust_zipcode`, `cust_address`, `cust_phone`, `cust_mobilephone`, `cust_faxno`, `cust_email`) are dropped straight between `<td>` tags. The only exception is `cust_type`, which is mapped to a fixed label. A value containing `<` or `&` is read as markup, and a `"` ends the attribute early. The `onclick` case is harder because the value lives in two contexts at once: a JS string literal inside an HTML attribute.

For the cell text and the `id` attribute, `System.Net.WebUtility.HtmlEncode` is enough. It escapes `<`, `>`, `&` and both quote characters, so the text shows literally and cannot close the attribute. For the `onclick` argument, HTML-encoding alone does not work. The browser decodes entities in the attribute before running the script, so an encoded `'` comes back as a real apostrophe and ends the JS string. The order has to be JS-escape first, then HTML-encode. I'll write a small internal static helper that doubles backslashes, escapes `'`, and turns `\r` and `\n` into their escape sequences. Backslashes must be escaped first so the later escapes are not doubled. The helper then runs the result through `HtmlEncode`. After the browser decodes the attribute, the JS parser sees a clean single-quoted string. I'm keeping this as a helper rather than inlining the chain because the id is currently the only JS-context value, and the helper states the intent. Other pages that build similar markup probably need the same treatment, but that still needs a look.

`ExcelToData` currently takes the file type from `pathname.Split('.')[1]`. That is the text after the first dot, so "report.2024.xlsx" gives "2024", and a directory with a dot gives nonsense. `Path.GetExtension` returns the final extension including the leading dot. Trimming the dot keeps the same shape the later comparison expects, e.g. "xls" or "xlsx". A name with no extension now yields an empty string instead of throwing an index error. What that empty type then does in the existing branch logic still needs checking. The `pp` path concatenation stays as it is.

Edge cases: null cells. `DataRow` gives `DBNull`, whose `ToString()` is empty, so `HtmlEncode` receives "" and that is fine. Non-ASCII text such as Chinese names passes through `WebUtility.HtmlEncode` unchanged apart from the special characters, so display is not affected.

Tests should check that a name like `A&B <x>` shows as literal text. They should also check that a `cust_id` containing `'`, `"`, `\` or a newline still produces a row whose click calls `setTrcolor` with the exact original string. Finally, `ExcelToData` should detect "xlsx" for "a.b.xlsx" and "xls" for a plain "a.xls".